When deleting file types from the grid, choosing a row that was never saved cancels the whole delete and reloads the grid. Any other rows selected at the same time are not deleted. Deleting an unsaved file type should simply go through without a reload, so mixed selections delete as expected.

Inside the foreach over e.RowsForDelete, every TipoArchivo that is not in PersistenceStateEnum.New is checked for stored references with existsTipoArchivoTercero and similar calls. A new row instead falls into the else branch, which sets e.Cancel = true and calls Refrescar(). That cancels the delete of the entire batch, not just the one unsaved row. The saved rows in the same selection are kept, and the user loses whatever edits the reload throws away. An unsaved row has nothing in the database that could block its removal, so the right behaviour is to skip it with continue and let the grid delete it. I also rewrite both comments so they describe this.

Saved rows still go through the reference checks and their existing outcome. A test should select one unsaved row together with one saved, unreferenced row, and expect both to be deleted with no cancel and no refresh. Deleting a lone new row should also work.